The launcher in the Test script does not hit its target. The computed launch velocity has no horizontal part of its own: it takes whatever velocityX and velocityZ already hold. Its vertical speed is multiplied by a drag factor that the flight time and drawn path ignore, and that factor is zero whenever any of its terms is zero. The height marker is also placed at half the offset in world coordinates instead of midway between launcher and target. The ball should land on the target along the predicted arc, with the marker sitting between the two.

Right now the launch-data method computes timetoTarget from h and displacementY with plain projectile formulas. It then sets velocityY to sqrt(-2·gravity·h) multiplied by Drag·A·P·h/-2. That factor makes the vertical speed disagree with the flight time, and it drops to zero if Drag, A, P or h is zero. velocityX and velocityZ are never assigned, so the returned velocity uses whatever values those fields hold. I am taking drag out of the vertical part so it matches drawPath and timetoTarget, which both leave drag out. I am setting velocityX and velocityZ to displacementX and displacementZ divided by timetoTarget, so each horizontal offset is covered in exactly the flight time. timetoTarget still turns NaN if h is not positive or is below displacementY. That guard is outside this task.

In Update, the marker's X and Z are set to (target − this)/2, used as absolute world coordinates. That is only the midpoint when the launcher sits at the origin. The fix adds this object's position to the half offset. Test2 builds its heightind position the same way and probably needs the same fix.

The existing rig test seeded velocityX and expected the drag-scaled vertical speed, so it has to change. A test should put the launcher at the origin, the marker at height 5 and the target at (4,0,8). It should check that y equals sqrt(2·9.81·5), and that x and z equal 4 and 8 divided by the flight time 2·up/9.81.